The webhook bypass code, and the player, death, boss and chat event handlers, are hard to read because their locals have meaningless names like text, text2, hostName2, hashSet, array, num and str. Anyone trying to follow how a bypass entry becomes a set of matching IDs, or which value fills which placeholder in a Discord message, has to trace every assignment by hand. Rename these locals after what they hold, so the code explains itself. Behaviour must stay exactly the same: the same IDs bypass, the same messages go out with the same arguments.

In WebhookBypass, the platform-user check builds one string from the whole PlatformUserID and, on the Steam platform, a second string from m_userID, calling them text and text2. Both are tested against the bypass set. GetBypassSet keeps the raw config string in a local called text, compares it ordinally against _cachedRaw, and rebuilds the set only when the two differ. BuildBypassSet splits on commas, semicolons, newlines, carriage returns, tabs and spaces. Its locals are hashSet, array, text and text2. AddPlatformIdAliases strips a V_ or Steam_ prefix, matched case-insensitively, into a variable named text. If what remains parses as a ulong, it adds the bare number plus its V_ and Steam_ forms. The socket fallback reads GetHostName into hostName2, even though no hostName sits next to it in that block.

None of these names says what the value is. I'll name each one for its role: fullId and userId in the platform check, raw in GetBypassSet to match the parameter BuildBypassSet already has, and set, entries, entry and trimmed in BuildBypassSet. In AddPlatformIdAliases the prefix-stripped value becomes userId. The socket host becomes hostName. Before I rename that one I need to confirm that hostName isn't already declared in an enclosing scope of that method. C# would reject the shadowing, and that would probably explain the suffix. Only a build settles this, so I'll compile.

The other handlers have the same issue, and I'll fix them together. In the player join handler, the pattern variable zNetPeer becomes peer. In the death handler, zdoid, target and num become characterId, victimName and lastSequence, and the killer text becomes killer. In the boss handler, text, text2 and str become bossName, killerName and playerName. In the chat handler, text2 becomes playerName. That one needs care, because the chat handler also has a separate text, the message body. The current names make it easy to pass the wrong one as {2}. After the rename, the shown name is playerName and the body is still text.Trim().

I'm renaming and not restructuring. I could move the alias expansion into a helper or swap the ordinal set for a case-insensitive comparer, but either would change which IDs match. The comment in AddPlatformIdAliases says the written spelling is kept alongside the canonical forms precisely because the set is ordinal. That is behaviour I have to leave alone. Argument order in every SafeFormat call must stay the same too. Boss kill is still killer then boss, and the kill feed is still victim then killer.

One edge case to watch is the out-variable and pattern renames inside long && chains. Each new name must not collide with any other local in that method, and every later use has to follow the rename. The death handler uses the sequence value later, and I need to check that those uses still refer to the right variable. In AddPlatformIdAliases, the name userId is only accurate once the remainder, prefixed or not, parses as a ulong. Before that it is just the candidate remainder. That is close enough, given the early return.

Tests should pin down behaviour, not names. "V_1, 2;x" should give entries V_1, 2 and x, along with the aliases for 1 and 2. A lowercase "v_5" should keep its own spelling and also produce 5, V_5 and Steam_5. Changing the config value should rebuild the cache, and leaving it the same should reuse the cached set. The boss, death and chat messages should format their arguments in the same order as before.